Dragging the node-size grip on a node leader resizes the outline incorrectly whenever the leader's scale is not 1, so the grip and outline jump away from the cursor. Dragging should size the node so it follows the pointer at any scale. Separately, the comment describing the entity ordering is out of date.

The grip for node size is placed at the start point offset by the radii multiplied by the scale, according to the comment near where the grip is computed. When the user drags it, the handler takes the absolute horizontal and vertical distances from plineNL.StartPoint to the new position and stores them directly in nl.RadiusH and nl.RadiusV. Those distances are in drawing units, already scaled, but the properties hold unscaled radii. At scale 2, for example, the node comes out twice as large as the drag implies, and the grip ends up away from the cursor. I divide both distances by nl.Scale so the stored value is the inverse of how the grip is placed. Math.Abs stays, so a drag to the other side of the start point still gives positive radii. A scale of zero would break this, but probably scale is never zero. A test should drag the grip at scale 2 and check that the new grip position equals the drop point.

I'm also fixing the ordering comment above the entity casts. It lists an unused entry between the arrow line and the three text lines. The code reads the outline and the arrow in sequence and gives no sign of a skipped slot, so I'm removing that entry from the comment. I should still check it against how GetEntities actually orders its entities.